In the report's recommendations section, the clone and thin-provisioning "what if" recommendations only appear when deduplication, thin provisioning, snapshots or reserved space also triggers the section. If those two are the only ones that apply, users see no recommendations at all. Their lines should appear whenever they apply.

Right now the recommendations block is guarded by noDedupe, noThin, noSnaps, or TotalReservedSpace greater than zero. The lines driven by noClone and by summaryInformation.WhatIfThin sit inside that block, so they are written only when some other condition happens to be true. The comment above the guard even records this as a known gap. A report where the only findings are cloning or WhatIfThin therefore drops them silently.

The simplest fix is to widen the guard so it also checks noClone and WhatIfThin greater than zero. I could pull those two lines out into their own block, but then I would have to manage curLine placement separately. Each inner line already increments curLine and checks its own condition, so widening the outer test keeps the rows contiguous and in order. I also need to update the comment to say six conditions. A test should cover a report where only noClone is true, and one where only WhatIfThin is positive, and check that each produces its line.